The loyalty test assumes the member's welcome alert shows up on first opening Rewards, keyed on whether offer 703 was already answered. But the alert can pop up at sign-in or a moment after rewards load, so the test is timing-dependent and flaky. It should handle the alert wherever it appears.

Right now the test reads `member.OfferResponses` before tapping Rewards. If offer 703 is not answered, it waits for "Welcome to TalteNor Rewards", taps OK, and waits for the server to record the response, then waits for "Free Apple Pie". The alert is not tied to that first Rewards visit. It comes a moment after the rewards load, which can be right after sign-in on FavPage. So the server-side flag is a poor predictor: the alert may already have been answered during sign-in or may still be pending, and the test then waits for a screen that never comes. A single helper fits better than a growing set of branches. It polls for `=== AlertPage ===` for up to 3 seconds, taps OK if it appears, and returns the current screen.

I'll call it after sign-in in AppSteps. In this test I'll call it once the RewardsMainPage is up and "Free Apple Pie" has shown. The returned screen should still carry both offers, and the test should assert that. If there is no alert, the helper costs up to 3 seconds but does not fail.